The pulse oximeter add/edit dialog, like the other measurement dialogs, does not follow one convention. It registers itself with App under its own page identifier. When it closes, it always forces the app to the Dashboard page, whatever page opened it. It also tags its medication link and its duration-setting lookup with a vendor-specific pulse oximeter device class, not the plain pulse oximeter class. The dialog should register and release itself the same way every other measurement dialog does, and it should identify its device class by measurement type. That keeps navigation and stored device-class data consistent.

Right now the constructor calls App.SetCurrentPage with PageType.PulseOximeter and App.chPulseOximeterEditData before AssignValues. chPulseOximeterEditData_Closing then sets the page to PageType.Dashboard in two cases: when isDataSaved is true, and when the user confirms discarding changes through App.CheckForChanges. So closing the dialog claims the app is on the Dashboard even when it was opened from somewhere else. The BP, pulse and glucose dialogs each do their own variant of this, with their own page names and their own "previous page" guesses. The dialog is a child window sitting over whatever page is current. The only thing App needs is to know a dialog is active, so that change checks go to it, and to know when no dialog is active. I'll register it as a generic child window and reset to PageType.None on close, in step with the other dialogs. I won't invent a correct "return" page per dialog, because that would keep the guessing problem.

Both close paths must reset the page. The path that sets e.Cancel must not reset it, because the dialog stays open and must remain the registered page.

The device class moves from DeviceClassName.CheckPointPulseOximeter to DeviceClassName.PulseOximeter in two places. One is the chMeasurementMedicationRef parentDeviceClass. The other is the integer passed to HelperMethods.GetDeviceClassDurationSettingId, where Convert.ToInt32 makes the numeric value matter. I still need to check that the integer for PulseOximeter matches what the duration settings and medication references expect, and that nothing else still refers to the old name.

A test should pin down four things. Opening the dialog registers it as the child-window page with this instance. Both close paths return the page to None. A cancelled close leaves the registration in place. The duration-setting lookup receives the pulse oximeter class value.